The Qihoo API client code has several misspelled local variable names: `campainNode`, `exatctNegativeWordNode`, `priClarioTo` and `deleteReocrds`. They make the parsing and response-handling code harder to read and search, and they look sloppy to anyone maintaining it. I'd like these locals renamed to correctly spelled, meaningful names. Behavior must stay exactly the same. This is a readability cleanup only, with no change to what the plan-parsing or delete-result methods return. Anything outside the file that uses misspelled public names should be treated with care rather than renamed casually.

Within the plan-parsing code, each child of the "campaignlist" node is walked with a loop variable named `campainNode`. Inside that, each exact negative word node is iterated as `exatctNegativeWordNode`. When plans are built from the JSON entity, the mobile price rate is parsed into a local `priClarioTo` and then assigned to `PriceRatio`. In `TransResponseToDeleteRecords`, the affected-record count is held in `deleteReocrds`. These are all typos. `priClarioTo` is also unclear about what it holds.

I'll rename them to `campaignNode`, `exactNegativeWordNode`, `priceRatio` and `deleteRecords`. The last two match the properties and intent they serve. Every one of these is a local or a loop variable with narrow scope, so the rename touches only its declaration and its uses in the same block. Nothing observable changes. The `double.TryParse` call still falls back to 0 on failure, and the delete method still returns `affectedRecords` when the result is non-null. I need to confirm each new name doesn't shadow or collide with another local in the same method. `priceRatio` and `deleteRecords` in particular need that check.

There are other misspellings nearby, such as `negtiveWords`, `exactNegtiveWords` and `ConvetJsonToObj`. I'll leave those alone here. The first two are members of the entity class and probably map to JSON field names from the remote API, so renaming them could break deserialization. `ConvetJsonToObj` is a method that other callers probably use. Those changes carry real risk and belong in a separate, deliberate change, not a local-variable cleanup.

No new test logic is needed beyond making sure the project builds and the existing tests still pass. If tests exist for parsing a campaign list with exact negative words, for the mobile price rate mapping, or for the delete-records count, they should pin down that output is unchanged. A missing or unparsable `mobilePriceRate` should still give a `PriceRatio` of 0.